The reference table classes each sit on their own base (some on DataPresenterTableBase, others on TableRefBase), and they check for an existing key in different ways. The knitting-range reference table should move onto the same shared collection base as the other reference tables, so that every table looks up keys the same way and the duplicated plumbing goes away.

RefKnittingRangeTable derives from DataPresenterTableBase<ITableItemRefKnittingRange>. It finds a free key in two loops. The first builds candidates with CreateKey16FromMainAndSubKey(i, 0) for i from 0 up to but not including 1024. The second keeps mainFromKey fixed and tries sub keys 1 to 99. Both skip a candidate when this.Exists reports it taken. Sibling tables such as RefFormulaTable, RefGradingPointTable and the TableRef* classes are being moved onto TableRefCollection<T>, so I move this one too. That means importing its namespace, A, and using the collection's ContainsKey in place of Exists. Keeping Exists alive alongside would leave two lookup paths that could drift apart.

The loop bounds, key construction and the assignment inside the condition stay the same. Only the membership check changes. I still need to confirm that TableRefCollection takes the same constructor arguments and keeps what ITableRefKnittingRange requires. A test should fill some keys and check that both searches return the first free key, including the case where sub keys 1–99 under one main key are all taken.